Hiding the instrument window currently means live monitoring of the device stops. Users who want the device's I/O state to keep streaming while the window is out of sight have no way to ask for that. We want a user-visible option in the window to keep the monitor running in the background: with it on, hiding the window should leave (or turn) monitoring on. With it off, behaviour stays as it is today. The tests should cover this. The existing tests that depend on the window being visible, or on the whole configuration being applied, should stay reliable.

The behaviour I am adding is a checkbox, keepMonitorCheck, that keeps monitoring on when the form is hidden. The test I want is short. After the existing virtual-output check, tick the box, hide the form and expect the device to receive a /IO message whose mode is 1, checked through the same Mode helper used for /IO/DOUT. The box then has to be unticked again so that later steps do not inherit background monitoring. The setting is likely to outlive a single step, so resetting it matters.

Hiding the form has knock-on effects. ShowModules picks modules from the device list, and rows that become visible then get their own windows. That only works if the main window is shown, so ShowModules should call form.Show() before it publishes the onboard config. In the other file I also initialise the panel's text field to an empty string rather than leaving it null. A panel whose caption was never set probably fails once it is actually drawn or measured in a visible window, and an empty default avoids that without a null check everywhere the text is used.

While I am here, the config test waits until the form is enabled and inputPanel reports 6 used channels, then asserts the other panels inside Ui.Run. If the panels are filled one after another, the wait can succeed before the later panels are populated, which makes the test flaky. I will wait on aOutputPanel reaching 1 instead, which is probably among the last to be filled, and move the inputPanel assertion of 6 into the block with the others. It is worth confirming the real fill order in the form code. If aOutputPanel is not last, flexPanel or another panel would be the better thing to wait on.